The byte-order helpers for the wireless relay can turn numbers into byte buffers in a chosen endianness, but nothing reads a number back from received bytes. Callers need to decode an integer from the first few bytes of a buffer, in little- or big-endian order, without hand-rolled shifting.

The helper class only goes one way. It writes a value into a buffer through CalculateAndMakeIndependentBuffer, given a source and target endianness. I am adding the reverse: a long read from the first numberOfBytes bytes, up to 8, in a stated byte order. I choose per-byte shifting over copying into a buffer and calling BitConverter, because shifting does not depend on the host's byte order and handles partial widths directly. Shorter reads are zero-extended, not sign-extended. The method does not check the array length, so a buffer shorter than numberOfBytes throws an index error.

The helpers use Endianness.LittleEndian and Endianness.BigEndian, but the enum defines only Little and Big. I add those names as aliases of the same values. The extra Left alias is unclear to me. Tests should pin both byte orders, a partial width such as 2 or 3 bytes, a full 8-byte value, and the out-of-range exception for widths above 8.